The entity class behind one STEP record type is named DirectionEntity2, yet it actually models a shell-based surface model: it holds referenced entity lists and takes a display style from its group. The misleading name makes the loader, parser and translator hard to follow. It should carry a name that says what it is.

In the loader, every member of the representation's Entities list gets SetContextRecord(nurbsRTP), and members of the DirectionEntity2 type also get SetStyle(nurbsRTP). The comment calls them "direction entities", but the class holds ReferencedEntities lists. It is gathered from shell models' bes lists and from PendingReferenceEntity.relatedCurves, and its items are walked to build solid blocks. None of that fits a direction. The cause is only a bad name. The behaviour is right, so I rename the type to StepShellBasedSurfaceModel and leave the logic alone. I will not add a new wrapper type or alias, because that would keep both names in use.

The rename has to reach every use of the type. That covers the parser branch that builds it, the class, its constructor and doc comment, and the PendingReferenceEntity fields and casts. It also covers RepMapEntry.PointRef and its comments, the translator's lists and loops, and this comment in the loader. The remaining callers probably still need a look. The type checks and casts keep the same meaning. A test should load a file with this record type and check that each member still gets both the context record and the style.